The job screens need data calls that the job-admin code does not provide, so the project does not build and those screens cannot work. A screen must be able to:

- load one job together with the names of its type and status;
- read and save the job's report number, which prints as "Report No.";
- save the report number together with the report date and the service charge;
- register a new job, with its first status entry, and get back the new job number and timestamp;
- delete a job with all its related records.

A delete that fails partway must leave nothing half removed.

The job-admin region already has single-purpose calls such as getJobTechPoints. It has nothing that registers, reads in full, renumbers or deletes a job. The job screens probably call these by name, so the build stops here. I want each call to be small and parameterised and to use its own DataLayer, as the neighbouring methods do.

For reading, getJobDetail selects JobRegister with LEFT JOINs to JobType and JobStatus. It exposes their names as JobTypeName and JobStatusName. With left joins, a job whose type or status is missing or unset still comes back, and only the names are null. The report number lives in JobRegister.desc2. getJobReportNumber reads it through CF.stringOf and trims it, so the screen gets "" and not null.

For saving, there are two overloads of UpdateJobReportNumber. The plain one writes only desc2. The fuller one also sets Updated, which prints as "Report Date", ServiceCharge through CF.CurrencyValue, and UpdatedBy from AppValues.LoginId. It accepts pRemarks but does not store it, because the one caller passes "". I document that rather than invent a column.

UpdateJob has the most decisions. Every caller passes Jobcode 0, so I write only the insert path and no update branch that nothing would reach. The screen sends a dictionary that may hold only some keys. I map screen keys to columns and write only the keys present, so a missing value falls to the column default and is not forced to null. The flags isduplicate and specialattention may arrive as bools, numbers or text, so they go through CF.getBoolValue. ServiceCharge and SpareEstim arrive as text-box text and go through CF.CurrencyValue. The mapping and lookups go through the helpers mapValues, valueOf, sqlParam and queryRow, and I still need to confirm those exist with the signatures I assume.

I read Updated from the server with getdate() before the transaction, so the timestamp I return is the one stored. Inside the transaction I take a new id from getJobUniqueID using the job date. Then I insert the JobRegister row and the first JobStatusTrack row from the jobstatus value. If the id is not positive, or either insert affects no row, I roll back and return INSERTORUPDATEERROR. One gap: the id check runs only after the insert has already been attempted. The rollback still covers that case. On success, ResultData gets "jobcode" and "updated".

deleteJob runs one transaction over JobAllocation, JobStatusTrack, JobServices, JobSpares and finally JobRegister. The failure test must be a negative count, not zero, because a job with no spares or allocations legitimately deletes zero rows from those tables. I delete child tables before the register row instead of relying on cascades, which I cannot assume exist.

Tests should cover the following:

- A job with children is fully deleted.
- A forced failure in a delete leaves every table untouched.
- UpdateJob inserts exactly one register row and one status-track row, writes only the keys given, and returns the server timestamp.
- Currency text such as "1,200.50" is stored as a number.
- The report number round-trips trimmed through desc2.
- getJobDetail returns a row with null names when the type or status is missing.